Long ultrasound reports can print wrongly. If the findings text is too tall to fit below the 92% line even on a page after the first, the print job keeps closing the page and asking for another one. It makes blank pages with only a header and footer and never finishes. The conclusion/tip text can also be cut off at the bottom, because its height is worked out for a wider column than the one it is drawn in. Every report should print in full, with a finite number of pages and no clipped conclusion text.

In the findings branch, m_intOverPageSeeLineNumber is measured and added to m_intY plus 20. When the sum passes 92% of the page height, the code sets HasMorePages, prints the footer, advances the counters and returns. m_blnSeePrinted stays false, so the next PrintPage call draws the title and logo and tries again. That works when the block only needed a fresh page. When the findings are taller than a whole page minus the title area, the test fails on every page, nothing ever draws, and the page count grows without end. My fix is to allow the break only while m_intCurrentpage is 1. On any later page the block has already been pushed once, so it is drawn where it is, even if it runs past the limit.

The other print form gets a different fix. It resets m_intY to 0, records the top position after the title, and breaks only if m_intY is below that top. I keep the page-number test here because this method's page-start handling is different: the comments say the next PrintPage call redraws the title and logo. I have not checked whether m_intY is reset to 0 at the start of each page here, so a top-of-page test could be unreliable. The page-1 test needs nothing more than the counter this method already advances. I should still check that the caller resets m_intCurrentpage between runs, as the comment says it must for the flags.

For the tip, the height is measured at a width of e.PageBounds.Width - 30. The RectangleF it is drawn in is Width - m_intX - 20 wide, where m_intX is m_intLeftX + 10, so effectively Width - m_intLeftX - 30. Because the measurement uses the wider column, the text wraps to fewer lines there than it does when drawn. I will measure at (int)(Width - m_intLeftX - 30) so both use the same column. There is a second cause of clipping. When the measured value is over 60, it has 45 taken off, and that reduced value was then used as the rectangle height, cutting the last lines. I will keep the unreduced value for the drawing box. The reduced value still drives how far m_intY advances, so spacing after the tip does not change.

A test should check three things. Findings taller than one page still print on page 2, and the job ends. A tip longer than 60 units prints every line. Short reports still break only when the block crosses the 92% line on page 1.